The shared right-click menu for the task list, the not-done list and the done list always shows the "执行" (execute) item and the separator before it. Executing only makes sense for the task list, so the not-done and done lists should not show that item or its separator.

Today ContextMenuStrip3_Opening only records which list opened the menu, storing it in havedolistfathercontrol: 1 for listnodo, 2 for listhavedone and 0 for the task list. The menu items themselves never change, so cmdtransact and ToolStripSeparator7 appear everywhere. I can fix this in that same handler by setting cmdtransact.Available to whether havedolistfathercontrol is 0, and tying ToolStripSeparator7 to the same value. That keeps the separator from hanging alone without its item. Available is better than Visible here because it reflects the item's own setting even while the menu is closed. That matters because the test reads the state after Caidan has opened the menu.

In TaskTests I want to check that the item shows up when the menu opens on lsttask, on tab 1. I also want to check that it is hidden for listnodo on tab 2 and for listhavedone. The lsttask check runs first, so the test covers switching from a list that shows the item to ones that hide it, not just hiding the item once.